A profile saved with ApplicationProfile.Save does not always load back the way it was written. A hardware check saved with 1024 MB minimum memory, or with the usual x64 minimum, comes back with different bounds. Separately, an AllFailed check with nothing listed reports a failure even though nothing failed. Saved profiles should reload unchanged, and an empty AllFailed check should pass.

XmlSerializer leaves out any attribute whose value equals its DefaultValue. On load, a missing attribute keeps whatever the constructor set. For CompatibleHardware, MinMemory has a DefaultValue of 1024 but the constructor sets it to 0, and the existing comment says as much. So a saved 1024 is left out of the file and reloads as 0. MinMemoryX64 and MaxMemoryX64 are not set in the constructor at all, so the same gap probably applies to them. I will make each DefaultValue agree with the constructor rather than stop the serializer from omitting defaults: MinMemory goes to 0, and the x64 bounds get set explicitly. DotNetFrameWork's MaxServicePack may have the same mismatch at 0, so I need to check it and cover it in the test.

The round-trip test builds a profile with MinMemory 1024, MinMemoryX64 2048 and MaxServicePack 0, saves it under the temp directory, reloads it, and asserts the values. Those are exactly the values that collide with defaults.

For AllFailed, the outcome rule fails whenever nothing passed, and an empty list never passes. It does not also need at least one failure before it fails. I will extend AllFailed_FailsOnlyWhenNothingPasses with a RunFiles call that lists no files and expects a pass.